Importing IODD device descriptions into the IO-Link catalog misbehaves. Files that should go into the application's "Devices\IO-Link" folder under the startup directory go to a different folder whose name has a stray space, and deleting a device looks in that wrong place as well. Also, when a real IODD arrives for a device that so far only has an "ELNERO-Generic" placeholder, the placeholder is never recognized as one, so it is never replaced. Imports should land in the correct folder, deletes and cleanups should find them there, and real IODDs should replace their generic placeholders.

Today every place in this class that builds the IO-Link device folder appends "\Devices \IO-Link" to `Application.StartupPath`, with a space before the second backslash. That covers the `CopyAllIODDFiles` calls in the import path, the `Kill` of old "ELNERO-Generic-<vendor>-<device>*" files, and `DPath` in the delete routine. The result is a sibling folder named "Devices " next to the real "Devices" folder. Imports write there, and the delete and cleanup code looks there too, so the class agrees with itself but not with any code that reads the real folder. That other code probably includes catalog loading, which would explain why imported devices seem to vanish.

The second fault is in the catalog-building loop. `ttGactT` and `ttGactN` compare `Mid(..., 1, 11)` against "ELNERO-Generic". That literal is 14 characters long, so an 11-character prefix can never equal it, and both flags are always False. Because of that, the branch that retires a generic placeholder when a real file for the same vendor and device ID shows up never runs. The fix is to take 14 characters so that the prefix length matches the literal.

I could switch these comparisons to `Like "ELNERO-Generic*"`, which the import code already uses for the same check, and that would remove the magic number. I'm keeping `Mid` with the corrected length here to stay close to the existing code. When the name is shorter than 14 characters, `Mid` just returns the shorter string, the comparison is False, and nothing throws, so the behavior matches `Like` for these inputs. For the path, I'm only removing the space rather than moving to `Path.Combine` or a shared constant. The literal is repeated several times, though, so I need to search the rest of the project for other "Devices \" spellings. Any I miss would bring the mismatch straight back.

A side effect for existing installations: files already imported into the "Devices " folder will not be found after the fix. I'm not adding any migration here, but it is worth mentioning to users. The `Kill` wildcard now points at the real folder, and `Kill` probably raises an error when nothing matches. That branch only runs when the catalog entry says the IODD is generic, so the placeholder file should exist, but the case deserves a look.

Related changes are going in alongside this one. `GetFile` and `GetPath` now also accept "/" as a separator, so names taken from paths in either style reach `FVersion` and `FDate` correctly. `clsXML` now caches its parsed index by string content instead of by length, so two IODDs of equal length no longer share a stale parse during import. Neither change needs anything from this file.

Tests should cover four things. Importing a new device puts its files under StartupPath\Devices\IO-Link, with no "Devices " folder created. Deleting that device removes them from the same folder. Building the catalog with both an "ELNERO-Generic-…" placeholder and a real IODD for the same vendor and device ID leaves only the real one. Importing a real IODD over a generic catalog entry removes the generic file and copies in the new one. A name shorter than 14 characters should be checked as well, to confirm it is treated as non-generic without any error.